Test method names across the test suite begin with "JobN_" prefixes, such as Job17_, Job9_ and Job10_. They read like bookkeeping rather than statements of behaviour, and they clutter test runner output. Each test should be named only for the behaviour it checks, while keeping the same body, attributes and inline data.

In this UI test class the tests are Job17_StartOpensTheNavigationWithBothPartsSeeded, Job9_ListNewEditSaveAndDelete (a Theory over Promo, PriceList, Budget and more), Job10_VolumePlannerOnThePromotionScreen and Job10_ValidationNamesEveryEmptyField. After the prefix, each name already describes the behaviour it asserts. The numeric part adds nothing a reader can act on, and two tests share Job10_. The same pattern runs through the other test classes: seeding, import, selector and the domain tests from Job1_ through Job16_. So I'll strip the prefixes everywhere in one pass rather than in just this file.

The fix is a plain rename. I leave the [Fact] and [InlineData] attributes, the parameters and the bodies alone, so nothing about what runs changes. The thing to watch is collisions. Job1_SeedingCreatesReferenceDataOnce and Job11_SeedingCreatesTheDemoDataOnce stay distinct after stripping. Tests in different classes can share a name safely, but I should check that no two tests within one class end up identical. Anything that filters tests by name, such as a CI filter or a script matching "Job", probably needs a look too. No new test is needed. The same tests should be discovered and pass under their shorter names.